When a long-running operation finishes, its completion handler runs on the worker thread that raised Completed and resets the dialog's cursor from there. This is a cross-thread touch of a Windows Forms control. Mono catches it when the cross-thread check is on. The cursor should be reset on the dialog's UI thread, and subscribers should still be notified.

Right now operation_Completed sets this.gui.Cursor to Cursors.Default directly. The doc comment already admits this handler runs on the worker thread that raised Completed, not the UI thread. So the cursor reset reaches into the control from a foreign thread. It probably goes unnoticed on .NET, but it fails once Control.CheckForIllegalCrossThreadCalls is set. The tests turn that on so the move's dialog gets checked. The fix is to move the cursor assignment into a small ResetCursor method. When gui.InvokeRequired is true, I marshal it with Invoke and a MethodInvoker. Otherwise I call it directly, so a call already on the UI thread still works. I use Invoke rather than BeginInvoke so the cursor is back before onCompleted runs.

I leave the subscribers on the worker thread and only update the comment. Anything in them that touches UI has to marshal for itself, as ShowConfirm now does. The tests should keep the cross-thread check on while a move runs to completion. They should pass without the illegal-call exception.